The test scene builder for the ads tests cannot exercise two behaviours we now want covered. The interstitial's video has no length, so a test cannot play it to its end and check that it finishes and is dismissed. The in-app video unit's click child is a bare object with no collider and no place in the frame, so a test cannot touch it. The scene should give the interstitial a clip with a real duration and give the video unit a clickable button at one corner. Tests can then pin down the click, completion and dismissal tracking.

Today `AdsScene.Build` makes the interstitial screen an inactive object with a `VideoPlayer` and a `VideoAdCtrl`, and never sets a length on the player. The screens now act as hidden templates: `ObjectsManager` copies the template on each Display call and destroys the copy on Hide. It also treats the end of the interstitial's video as the cue to finish and dismiss it. With no length, that end is probably never reached, or is reached at once, so the interstitial test cannot wait for "completed" and then "dismissed". I set the player's length to 15 seconds. That is long enough for the test to send its touches during playback, and short enough that running the frames to the end stays cheap.

In `Unit`, the "VideoClick" child of the background is created and then dropped. For `In_App_Video` it has no position, no scale and no collider, so nothing can hit it. I keep a reference to it and, only for the video type, move it to a corner at (0.35, 0.55, -0.35) and scale it to (0.2, 0.1, 0.2). The y offset puts it slightly above the background plane. I also give it a `MeshCollider`. Still units keep a plain child, so their click behaviour is unchanged. Because the button sits at a corner and not over the centre, a touch at the middle of the screen probably reaches the background or the interstitial without being caught by the video button. That still needs checking against how the click handling picks its target.

Both doc comments should state these facts: the screens are templates, the clip lasts 15 s, and the video unit has a corner button. The tests that depend on this should confirm several things. Start, pause and resume of the in-app video are each tracked once. The interstitial plays the downloaded file from `Utils.GetPath()`. A touch fires a click, and the end of the clip produces "completed" followed by "dismissed".